Our achievement tests build their own miniature achievement list by hand, so they say nothing about the achievements the game actually ships. Two real bugs get through because of this. First, an achievement earned while signed out is sent to the store more than once after the player signs in. Second, finishing the main game without hints adds to "Act_WithoutHint_Several" every time the main menu opens. The tests should run against the real assets, these two bugs should be fixed, and facts, walkthrough pages, action-zone cursors and the camera effects object should get coverage as well.

Right now `Setup()` overwrites the achievements asset with a hand-made list. It renames the asset, adds OneCollectible, HalfTheCollectibles, FinishMainGame and AllAchievements through a local `Ach` helper, and switches notifications off for AllAchievements. Every test then checks that invented list and never the asset from Resources. I want `Setup()` to keep only the notification scene and flag and use the real asset unchanged. That means the helper goes, and the tests must use names that exist in the shipped list. The achievements-page test switches to HO_FinishTime and HO_FinishTime_Several, and builds its hidden "Secret" entry inline. The AllAchievements check can no longer collect two named items. Instead it marks every item collected except the group, AllAchievements and HalfTheCollectibles, the way a saved profile would hold them.

The first bug shows up in the sync loop over `m_Achievements`. `SteamManager.Achievement` is evidently a value type. So `a.Value.SetSteamUnlocked(true)` inside the foreach, and `m_Achievements[achievementInProcess].SetSteamUnlocked(true)` in the unlock callback, both change a copy, and the dictionary never records that the achievement was unlocked. The next pass then finds it still locked and sends it again. The fix is to take the value, set the flag, and write it back under the same key. Writing back while enumerating the dictionary would invalidate the enumerator, so the loop should run over a snapshot list of its pairs. I could make the type a class instead, but that would change semantics everywhere it is copied. Reassigning in the two places that mutate it is the narrower fix.

The sign-in test needs to check exactly that. The achievement must be earned after the signed-out frame and before the login click, so the first sync after authentication is the one that pushes it. The game logs a line naming each achievement it sends, so I redirect `Console.Out` across the click and the following frames. Then I assert that "steam FinishMainGame real" matches exactly once. I also need to restore the console before asserting, so a failure does not swallow later output.

The second bug is in `CheckMainGameFinish`. It runs on every main-menu load, and whenever the Mothers_Table FinishMainGame action is executed and act 3 used no hint, it calls `AddItemProgressValue("Act_WithoutHint_Several", 1)`. I will guard that branch so it only runs while FinishMainGame has not yet been collected, which means act 3 is counted once. The test registers the action in the manager, marks it executed, loads and unloads the menu three times, and expects a progress value of 1.

The facts test depends on a real asset, so it needs `Resources.Load` rather than a built fixture. Collecting Diary_Mothers_1_17 through 20 in the MothersFacts collection should grant Fact and AllFactsAct. The walkthrough for the start language should report three pages and label the first slot "Page 1". Hovering an action spot should show the DefaultAction cursor, and moving off should restore Default. The camera effects object should hold a "CameraFXTop(Clone)" child.

Other test files that inject their own cursors or figurine collections probably need the same treatment and should read from CursorsManager and the real collections. I still need to check that those cursor names, such as Take and ItemAction, exist in the shipped list.